The constraint source state still builds its unsolved constraints against the old plugin-side constructor. It passes lower-case named arguments such as left, op, right, rightTable, rightColumn and rightIdentityUnresolved, and it imports the Plugin namespace only to get that type. The constraint type is being reshaped to go with the other state work. The emitters for branch predicates, join edges and branches need to build it through its new shape. The flag for an unresolved operand identity should carry the same name as the detail it comes from. Nothing that is emitted should change.

TestbedConstraintSourceState yields UnsolvedConstraint values in four places. One is the predicates loop, which uses the "branch_predicate" kind. One is the join-edge loop, which uses "join_edge" and joins LeftColumns and RightColumns with "+". The other two are in the branch loop: the early-continue path for a branch with no columns, and the normal path that passes columns. Each call sets its optional pieces through camelCase named arguments: left, op and right, with right wrapped by Operands(detail.Right), plus rightIdentityUnresolved, rightTable and rightColumn. The only reason the file imports Snowflake.SnowConvert.Testbed.Plugin is probably to resolve UnsolvedConstraint.

UnsolvedConstraint is probably becoming a positional record that lives where this file can already see it. Its parameters would then be PascalCase properties: Left, Op, Right, RightTable and RightColumn. The unresolved flag would be named OperandIdentityUnresolved, after the detail field it is filled from, because the old name rightIdentityUnresolved no longer fits. Named arguments bind to parameter names, so every call site has to take the new spellings. Positional arguments would compile, but they would depend on parameter order, and several of these values are nullable strings of the same type. Keeping them named is the safer choice. I also drop the Plugin using, since an unused import in the State namespace would keep a dependency on the plugin layer that this file no longer needs.

No values change. Both branch call sites still pass branchGlobalId and parameters, and the column path still passes columns. The comment on the empty-column continue still holds. Other callers of UnsolvedConstraint may use the old argument names and need the same rename, which I still need to check. A test should build a state with a predicate, a join and a branch, with and without columns, and check that the emitted constraints keep their Left, Op, Right, RightTable, RightColumn and unresolved-flag values.